Declining the friends permission during Facebook sign-in signs the user out, but the login screen stays stuck behind the "Đang tải..." loading overlay. When the profile request fails, the error result is still parsed as if it were profile data. The profile's verified flag is never picked up from Facebook's reply. And if a second login screen is destroyed, the working one loses its global reference. Sign-in should fail cleanly and leave the screen usable, and the verified flag should reflect Facebook's answer.

In HandleCheckPermissionListener, a failed check deletes the granted permissions through FB.API and calls FB.LogoutFB, but never hides the loading overlay that is still up for the sign-in. The user is left on LOGIN_SCENE behind "Đang tải...". I'll call DialogExViewScript.Instance.ShowLoading(false) in that branch and update the summary to match. GetFBDataCallback hides the overlay first and then parses result.RawResult straight away. When result.Error is set, that builds a bogus profile. I'll log the error and return early, after the overlay is hidden, so the screen is freed on that path too.

The verified check calls parsedResult["verified"].Equals("true"). That is probably an object equality on the JSONNode, not a comparison of its text, so neither branch matches and profile.Verified keeps its default. Casting the node to string and comparing with == compares the actual value, and a missing key still fails both branches, as it did before.

DestroyGameScript clears the static Instance on every destroy. The doc says Instance is set in Awake only if none exists yet, so a duplicate that gets destroyed would null out the live screen's reference. I'll clear it only when Instance == this and reword the comment. The splash view has the same pattern and gets the same guard. For the test, I want a stored access token that declined user_friends and then a click through btnOpenLogin and btnLoginFB. It should check that the token is gone afterwards, that the scene is still LOGIN_SCENE and that "Đang tải..." is no longer shown.